The edit grid on the main form still reads the view setting and the selected link through old accessors: a field-indexed preferences lookup, and a links indexer keyed by a "first link". The rest of the form and the links class now track the active tool and the current link key. As a result, this grid code no longer matches the options and links API and drifts from what the other views show. The grid should pick its columns, rows, header and paging from the active tool and the current link, like the rest of the application.

Today every branch in the grid setup asks `preferences(clsOptions.Field.TableView)` which view is active. A value of 6 means the paged table of every intersection: scroll bars on, the window titled with option, period and level, an empty top-left header, and the descriptive columns kept. Values 5, 4, 2 and 7 each hide their own set of columns. The single-link case gets its key from `Links(Links.FirstLink)`. The approach header gets it from a bare `basMain.Links()` call. It is unclear what that empty indexer call even resolves to.

Elsewhere on the form, `SelectLocDesc` has given way to `CurrentOptions.CurrentTool` with a `Tool` enum. In clsLinks, `CALNETIX_OptionScoreType(True)` has become `options.CurrentTool(True)` with the same numbers 2, 4, 5, 6 and 7, and in frmCopyAssessmentPeriods `Links.Index(True)` has become `Links.CurrentKey(True)`. This file is the holdout, so I am moving it onto the same two concepts. The view checks become `preferences.CurrentTool`, and every place that needs the selected link uses `Links.CurrentKey`. That includes the row-building gate, the six per-mode keys, and the approach description in the top-left header.

I am keeping the integer literals rather than switching to `Tool.TableView` and friends. clsLinks still compares against the same raw numbers, and I would rather not assume the enum's underlying values here. Once those values are confirmed, a later pass could name them. The Case comments are misleading, though: "pie/stacked bar chart", "Box Heat" and "scoring, pareto" describe an older meaning. I am relabelling them to post-implementation, assessment, gaps and thruput to match the tools the form now switches between. I still need to check that `preferences` is the same options type as `CurrentOptions`. I also need to check that the parameterless `CurrentTool` returns what the `(True)` form returns in clsLinks. If not, the grid and the scoring code could disagree about which view is active.

The attributes column calls `GetLinkAttributeDescription(link_assessment, True)`. `GetLinkDescription` now calls it with four arguments, `(key, False, True, True)`. I am passing `True, True, True` here. I need to look at the signature to confirm what the last two flags control, so the grid text comes out as intended. The `Imports CALNETIX.clsIO` line can go, but only after I confirm nothing in this file still uses an unqualified member from it.

There are edge cases to keep straight. Outside table view, rows are built only when the current key is non-empty. With no link selected, the grid must stay empty rather than try to build six rows for a blank key. In table view, rows are always built. The row count is still raised before the page test, so page boundaries stay stable across pages. The grand total row appears only when `SelectedTablePage` equals `tablePageCount`. The comments that talk about "the first link key" and "the first link" now describe the current key and are slightly stale.

A test should cover each tool value: 2, 4, 5, 6, 7, and one outside these. For each, it should pin down the visible column set, the scroll-bar setting and the window title in table view, and the approach text in the top-left header otherwise. It should also check that six mode rows, in order 0 to 5, appear for the current key, and that none appear when the key is empty. Finally it should confirm the attributes column text and that the total row appears only on the last page.